The basic dynamic-signals data reader still builds its parser from the old basic dynamic-signals parser type. The parser classes across the readers have been renamed and moved, so this reader no longer matches them and probably fails to build. It should use the current parser and behave exactly as before, including how constructor errors reach callers.

Right now the reader holds a readonly `_dataParser` of type `DataParserDynamicSignalsBasic` and creates it from `device` and `dataProviderEntityControllersProvider`. That construction sits in a try block. Only an `ArgumentNullException` from the parser constructor is caught and wrapped, so the caller gets an `InvalidOperationException`. Any other exception passes through unchanged. The other readers are moving to their new parser types in the same way: the standard dynamic-signals reader, the events, spectrum, waveform and static readers. This reader has to follow. I am swapping the field type and the constructor call to the new parser, which takes the same two arguments. The try/catch and its comment stay as they are, so the wrapping contract does not change.

The new parser lives in the `DataEntityControllers` namespace under `Xmc.Driver`, so I need that using directive. That import probably brings in a second `DataAvailability` type. To keep existing references on the one in `ch.AlraBex.Lantaria.Xmc.Driver`, I am adding an explicit alias, as the standard reader does. A test should check two things. A null argument to the constructor must still surface as `InvalidOperationException`. Parsing a normal packet must still fill the entity controllers as before.